Several library files refer to the framework's runtime cache and conversion helpers by short names such as Cache and Convert. Inside our own namespaces those names can bind to project symbols instead, which breaks or confuses the build. Every such reference should reach the intended framework type, with no change in behaviour.

The cache wrapper lives inside the namespace Evvilix.Sys.Lib.Collection.Cache. It declares its shared store as a plain Cache taken from HttpRuntime.Cache, and its two expiration properties return Cache.NoAbsoluteExpiration and Cache.NoSlidingExpiration. C# name lookup checks the enclosing namespaces before the file's using directives, so the short name Cache probably binds to our own Cache namespace rather than System.Web.Caching.Cache. Convert has the same problem in the globalization, data, licensing and cryptography files, probably because a project symbol named Convert now sits in one of the enclosing namespaces.

I could add using aliases or rename our namespace. Renaming would break callers, and an alias would still let the next new symbol shadow the name again. Writing System.Web.Caching.Cache and System.Convert in full is local and leaves no room for doubt, and it keeps the same members and arguments. Other files probably need the same edit, so I still need to search for any remaining bare Cache or Convert references. The build itself is the main check. Beyond that, the tests should pin down that a cached item can be stored and read back through the wrapper, that both expiration properties still return the framework's no-expiration values, and that base64 encoding and decoding still round-trip.